The menu button control tries to bind its IsEnabled state while the constructor is still running, when its command is still none. That command has no binding, so creating or initializing the control can fail. The control should skip binding until a real command is assigned.

In the setter that assigns m_MainCommand, the control loads the normal and hover icons. Then, unless it is in design mode or m_bEnableEvents is false, it binds UserControl.IsEnabledProperty to MainWindow.Instance.getBindingFromCommand(m_MainCommand). This setter also runs while the constructor is running, when the command is MainCommands.none. Asking for a binding for none makes no sense, because no command state exists behind it, and it is probably what breaks or produces a bogus binding. I'm adding a third guard, m_MainCommand != MainCommands.none, next to the existing design-mode check, and extending the comment to say why. This is better than special-casing none inside getBindingFromCommand, because the control is the one that knows none means "not yet set". Once the real command is assigned, the setter runs again and the binding is made then.

Separately, arrangehorizontal and arrangevertical now join the command switch in the other class. The batch filter tests should check that effectsfolder and the two arrange commands return 0 from Init.